The highscore screen has no test that checks what it shows when online scores are off. I want coverage that it lists each level's locally saved scores, one level and then the next. Resetting should blank both the displayed list and the stored scores, and backing out should return to the title screen. Regressions here would silently lose or misreport players' scores.

Other tests in this suite drive the game through GameHost: they reset it, pick menu entries with Choose, and reach into private fields with Private. For highscores I turn OnlineScores off so only local data matters. I seed two NORMAL-mode tables through Settings.Get.SetHighScores, one score for level 0 and two for level 1, then open the highscore screen from the title menu. The displayed text comes from the screen's private "text" ParagraphList. I split its first paragraph on newlines so I can compare the leading entries ("P0: 90" followed by a "0" filler, for example). The rest of each table is probably zeros, since the helper only fills the first slots.

The screen's option order, as I understand it, is back, game mode, level, reset. So Choose(2) should advance to level 1, Choose(3) should reset, and Choose(0) should go back. After the reset, every displayed line must read "0". I also check the stored level 0 table. That level is not the one on screen, so the reset must clear more than the current view, and the test should pin that down. It ends by asserting that TitleScreen is on top again. The menu indices are a guess on my part, and I still need to confirm them against the screen.